The JSON schema output for numeric types and flag enums writes the bounds under the misspelled keys "minimun" and "maximun". JSON Schema validators and other consumers do not recognise those keywords, so the range limits are silently ignored. The keys should be the standard "minimum" and "maximum".

The converter writes a schema for integer-like types with a property named "minimun", followed by the type-specific lower bound, for example 0 for byte and decimal.MinValue for decimal. It then writes "maximun" with the matching upper bound. The flags-enum branch does the same: it writes 0 as the minimum and the accumulated valorMaximo as the maximum. The bounds themselves are correct. Only the keyword names are misspelled, and a typo like that means any schema tool treats them as unknown annotations and drops the constraint.

The fix is to rename the four WritePropertyName strings and leave the value logic untouched. I considered emitting both spellings for compatibility, but that keeps a junk keyword in every schema. Anyone matching on the old names probably needs a look elsewhere in the project, so I'll search for "minimun" and "maximun" across the code and tests. Tests should check that a numeric type such as sbyte produces "minimum": -128 and "maximum": 127. They should also check that a flags enum produces "minimum": 0 and "maximum" equal to the sum of its flags, and that the misspelled keys no longer appear anywhere.